On the chips screen, the "Change" button for each chip row opens the file dialog in the wrong place when running under Mono on Linux or macOS. The chip pictures kept in the program's My Documents/Big Slick folder cannot be reached from the dialog as intended. Every chip row should open in that folder, and a picture picked there should show on the chip. That needs a test.

Each ButtonChangeChipN_Click handler in FormChips sets OpenFileDialog1.InitialDirectory to "\My Documents\Big Slick\" before calling ShowDialog. The comment says this is so every row opens in the same folder. On OK, the handler stores OpenFileDialog1.FileName in DataUnit.ChipNPic and loads a Bitmap from it into PicChipN. Under Mono the backslash path is probably not treated as a directory, so the dialog does not open in that folder. I'll change all five handlers to "/My Documents/Big Slick/". Under Mono, .NET should also accept forward slashes, so I don't need to build the path per platform. The handlers keep their current shape otherwise.

The test should copy what a user does. It sets every chip to a shipped picture first, then saves a 30×20 JPEG as chipX.jpg in "/My Documents/Big Slick/". It clicks ButtonChangeChip1, types only the bare file name into the dialog's editable combo box, and presses Open. If the dialog opened anywhere else, the bare name would not resolve to that file. The test asserts that Chip1Pic equals the full path and that PicChip1.Image is 30×20. It then fires FormChips_Paint and checks the size again, because the handler's comment says the next repaint rebuilds the picture from DataUnit. Mono's dialog probably loads the folder's thumbnails on a separate thread, so before typing, the test pumps events for about a second to let that settle.